Several button-placement scripts use variable names that mislead. The one holding the world position of screen point (0,0) is called upperRight, though that point is the lower-left corner. A category name string is called canvas2. Readers misjudge where buttons land. The names should match what the values hold, with no change in behaviour.

In raz_score, when the object is raz, Start converts screen point (0,0) at depth 1 to world space and stores it in upperRight. It then sets y to that point's y plus half the collider height. That is the bottom edge of the view, so the button sits on the bottom edge with its full height inside the screen. The name says the opposite. Further down, the loop over the canvas children keeps categorie.name in canvas2, splits it on '_' and uses cat[1] to look up Menu1_5.nombre_level_categorie. A string named like a canvas is confusing here.

I rename upperRight to ancre and canvas2 to nom_categorie. Calling the point lowerLeft would also be accurate, but ancre also fits the options panel, which negates x to reach the right edge. I keep the arithmetic, the Split and the index exactly as they are. The same rename goes into retour_menu1, retour_menu1_5 and option, Gomme's haut becomes ancre too, and I fix their comments that still say "top". In lignevalid, the clone line is called canvas and the scroll view is canvas2. There, the clone becomes nouvelleligne and the scroll view becomes canvas. Nothing should move on screen. A test should pin the raz button's y as the bottom world edge plus half its collider height, and check that the category lookup still reads the second '_' segment.